When a learner starts a review run on a learning book, the run goes from the flashcards straight to the grammar review. There is no vocabulary quiz on the book's words. After the flashcards, a review run should give a multiple-choice vocabulary quiz, titled "Vocab Review", on the book's due and new items. Each answer should be recorded. If the quiz has no questions, the run should move straight on.

Right now the coordinator clears the pipeline, resets the index and calls GetListByUserBookAsync for the book, but it throws the result away. It then adds the FlashcardQuiz step with the lbUid, and after that builds the grammar session through BuildForBookAsync. So the item list is already being fetched and then ignored. I'll keep that list and pass it to the quiz service's CreateSessionFromVocabAsync, giving it the user, the native language, a "LearningBook" source with the lbUid, and the title "Vocab Review". The returned SessionUid becomes a VocabQuiz step that sits between the flashcards and grammar. That means injecting IQuizService into the constructor and the DI registration. I'm assuming a session with no questions is handled by moving straight on instead of failing, so I add the step without checking for that case. I should confirm it.

The test should build a book with four items and cap new cards per round at one. It should go through the single flashcard, then land on QuizPage showing "Q 1 / 4" and "Vocab Review". It should answer the first question wrongly and the rest rightly, and check that each answer gets its grade. The book helper also needs to accept extra rows so that it can reach four items.